A test in JobTests repeats the press-and-release-Q sequence by hand, because the existing Q-press helper only works with normal full-length frames. The test needs a short frame, too brief for a fixed step. The helper should support a chosen frame length so the test reads clearly without the duplication.

Today PressQ adds "Q" to Input.buttons, calls Run(1), clears the buttons, and calls Run(1) again. Run advances whole default frames, so the helper cannot express a frame shorter than one fixed step. The test that checks a Q released "in a frame too short for a fixed step" therefore repeats the four steps itself and calls PlayerLoop.Step(0.005f) directly. I want PressQ to take an optional frame duration that defaults to 1 / 60f and to call PlayerLoop.Step(frame) for both the press frame and the release frame. Then that test can just call PressQ(0.005f).

The main risk is the existing callers. The Seconds helper treats one Run frame as a sixtieth of a second, so I think one step of 1 / 60f matches Run(1), but I still need to check how Run is implemented to confirm this. The existing tests that use PressQ() should pass unchanged, and the short-frame test should still assert that wave.changing is set and both lit and dark are active.